The allocation-update progress handling uses a private flag whose name says the update failed, but the flag is raised whenever every order has been accounted for, whether the run succeeded or not. The existing comments even have to warn readers that it is "not only on failure". The misleading name makes the timer tick and the progress handler hard to follow, and invites someone to "fix" it into failure-only logic. The code should read the way it behaves: the flag should plainly signal that progress is complete, with the comments brought in line. Behaviour must not change.

Right now the progress callback, ProgressUpdateHandler, sets ProgressFailed to true once args.SuccessfulOrders plus args.FailedOrders equals args.TotalOrders. It then switches the dialog's cancel button to "OK", enables it and hides the progress bar. On the next timer tick the code checks the flag, clears it so the dialog is finalized once, and applies the same dialog settings. The update entry point also resets the flag before it scans AllocationData for changes. So the flag really means "all orders accounted for". The name is wrong, and the comments make up for it by explaining that it is set "not only on failure".

I want the name itself to carry that meaning. I'm renaming the property to ProgressComplete everywhere it is used: the declaration, the reset before the change scan, the check-and-clear in the tick, and the assignment in the handler. I'll reword the comments so they say the flag is set whether or not some orders failed, and drop the caveat. I considered adding a separate failure flag or splitting the states. I'm not doing that, because nothing here acts on failure any differently, and that would be a behaviour change rather than a clarification.

The property is private, so the rename can't break callers outside this class. I still need to check the rest of the file for any remaining ProgressFailed references, or the build will fail. Every condition and value stays as it is, including the equality check and the true/false assignments. A test, if one can reach this UI flow, should check three things. After a run where some orders fail, the dialog still ends with an enabled OK button and a hidden progress bar. The same happens after an all-success run. And the finalization runs only once per completion.